On iOS, the store's native callbacks (product info received, before/after item purchased, payment failed, restore finished, promo purchase received) can stop working or crash the app some time after the store is set up. Native code keeps calling these handlers for the whole session. They need to stay valid for the app's lifetime, and so do the app-lifecycle and background-task-expiry callbacks.

The StoreIOS constructor passes the static handler methods to IOSAppStoreBillingInit as method groups. Each conversion creates a new delegate, and the marshaller hands native code a function pointer for it. Once the call returns, nothing managed references that delegate, so the garbage collector is free to collect it. The native side then holds a dangling pointer, and whichever callback fires after the next collection probably crashes or misbehaves. The background-task expiry handler, passed on every IOSBeginBackgroundTask call, and the app controller callbacks have the same lifetime problem.

I'll keep one delegate per handler in a static readonly field and pass those fields to native code. That roots them for the process lifetime, which matches how long native code uses them, and needs no cleanup. I considered GCHandle.Alloc, but it needs matching frees and adds bookkeeping for no gain. Instance fields would tie the delegates to one StoreIOS, while the handlers and the native registration are effectively process-wide. Constructing the store twice now re-registers the same delegate instances, which is harmless. A test on a device should construct the store, force GC.Collect and WaitForPendingFinalizers, then trigger a native callback such as a restore and check that it arrives intact.